A guest run started from the title screen does not reliably play through and return to the title. The guest's character card is made but probably cannot be found when the run starts. A guest should be able to play a run, pause it and only resume, finish, count one guest play, send no result to the server, and land back on the title with the guest button.

Today `makeGuest` builds the grade-D card from the first character, stores it with `setData` and returns `GUEST_ID`, but never puts it in `list`. A guest has no server cards, so anything that looks the run's card up by id in `list` probably finds nothing and the run breaks. The fix is to place `_guest` in `list` under `GUEST_ID` inside `makeGuest`. I am not adding a special guest branch at each lookup. Refreshing from the server probably rebuilds `list` and drops the card, which is fine, since a guest has nothing to sync. The doc comment should say this.

The guard is an end-to-end test. It sets `guestId` to "0" in the `ToS_START` reply, taps `btnGuest` and confirms the popup. It pauses and asserts that `btnGoMenu` cannot be tapped, then resumes. It waits up to 60 one-second steps for `btnGuest` to come back. Finally it checks that `GUEST_PLAY_NUM` is 1 and that the only ToS commands sent are two `ToS_START`, so no result command goes out.